After the results are refreshed in this WinForms market view and in the sibling radar/monitor and rebound strategy screens, the grid does not reliably show the new filtered and sorted rows. The underlying data is correct, but a row such as the expected company can be missing from the displayed grid. The grids should always show the current result set after each refresh, so users see the signals they filtered for.

Right now the refresh builds a new DataTable from the selected rows (ordered, the top ten by signal strength when bestOnly is checked), sets its DefaultView sort, and assigns that view to binding.DataSource. It then disposes the previous view's table. After that it sets the sort glyphs by walking grid.Columns, and restores the current cell and the first displayed row by walking grid.Rows. The grid's own binding probably does not rebuild its rows and columns reliably when the BindingSource's data source is swapped underneath it, so grid.Rows may still reflect stale state. The selection and scroll restore loops then run against the wrong rows.

I'll detach and reattach the grid after swapping the source: set grid.DataSource to null, then back to binding. This forces a full rebind before the old table is disposed and before the glyph, current-cell and scroll code reads grid.Columns and grid.Rows. Calling ResetBindings on the BindingSource is the obvious lighter option, but a hard rebind is more certain. The same fix belongs in the other view's projection refresh and in ReboundStrategyForm for dgvResults and _bs. Tests should check that the actual DataGridView rows, not only the results table, contain the expected key after a refresh.